On Mono, once the news/announcement box is dismissed, the main form stays disabled and the application can't be used. The box closes by hiding itself, which works on .NET. The main window should become usable again after the box closes, on Mono as well as .NET.

The news box, _newsDlg, is shown with ShowDialog, and its own code ends the dialog with Hide() alone, setting no DialogResult. On .NET, hiding a modal form ends ShowDialog with Cancel and everything carries on. Mono's ShowDialog disables every other open form and turns them back on only when the dialog closes with a DialogResult. So after Hide() the main form stays disabled. I could change every place in the news box that calls Hide(), but one handler is simpler. I subscribe to VisibleChanged on _newsDlg next to the other setup, where _frmLogin is created. When the box becomes invisible while still Modal, I set DialogResult to Cancel, which is what .NET would have returned.

The Modal check matters. When the box is hidden after a non-modal Show(), DialogResult should be left alone. It also does nothing when the box becomes visible. The change probably has no effect on .NET, since the box gives the same Cancel as before. A test on Mono should open the news box modally, dismiss it, and check that ShowDialog returns Cancel and that the main form is enabled again.